Two problems in the firmware tool's main form. Opening a firmware file always enables saving and extracting, even when the file is not for a DS1000Z. Cancelling the folder picker during extraction should do nothing. Today the dialog's result is ignored.

After a file is chosen, the form calls readArchive and then sets saveFWfile.Enabled and extractFiles.Enabled to true unconditionally. A file whose ourArchive.deviceName is not "DS1000Z" can then still be saved or extracted, and the tool probably doesn't understand that layout. Tying both flags to deviceName.Equals("DS1000Z") makes the buttons reflect what was actually loaded. It also switches them back off if a second, unsupported file replaces a good one. I'm assuming readArchive always leaves ourArchive set; that still needs a look.

In extractFiles_Click, ShowDialog's result is thrown away. The next check only asks whether SelectedPath is non-blank, and a path set earlier survives a Cancel, so extraction goes ahead anyway. Returning early unless the result is DialogResult.OK fixes this. A test should preset SelectedPath, answer the dialog with Cancel, and assert the folder stays empty. The test helper therefore needs to answer a dialog with a chosen result instead of only closing it.